When the VIP mail send fails, for example because the server is unreachable, the VIP screen misbehaves. An exception can be raised, and later attempts seem to stay blocked. A failed send should end the screen cleanly with no exception and should not count as a completed VIP signup. Once the server is reachable again, the next send should go through and be recorded.

In `VipClub`, `StripWwwData` splits the reply on `<body>` and `</body>` and takes element 1. A reply with no body, which is what a failed request probably gives, has only one element, so the call throws instead of falling through to the non-"done" branch. Separately, the method that disables "VIP" and enables "VIPThanks" never clears `isSending`. That flag is probably what guards against double sends, so once one send has happened every later tap on Send is probably ignored. I make `StripWwwData` return an empty string when no body is found. That lets the normal comparison treat the reply as not "done", with no need for a try/catch around the coroutine. I reset `isSending` in the screen-closing method, since both the success and failure paths probably go through it.

The test needs to restart the server on the same port, so in `VipTests` the port becomes a field instead of a constructor local. The test pins down the whole sequence. It stops the server and sends, then expects no engine exceptions, "VIPThanks" open, and `DoneVip()` at 0. It then restarts the server, reopens the screen with `CheckAgain()`, and sends again. It expects the server to have received exactly the one address and `DoneVip()` to be 1.